On Linux under Mono, two things on the Help side don't behave. Choosing the purchase entry on the Help menu should open the product's commercial page in the user's browser, but handing a web or mailto link straight to the process launcher fails there. Separately, the program can't tell whether the update checker it started is still running, because every managed process carries the same name under Mono. I want links to open in the desktop's default program, and a started update checker to count as running until it exits. Both should be covered by tests.

Right now the help test reaches the uiHelpTool item with its own long LINQ chain over MainMenuStrip's drop-down items. MainWindowTests has a private ClickTool that does the same lookup and then calls Application.DoEvents. I'm moving ClickTool into the shared MainFormHost module as a Friend sub so this class can use it too, and the help test will call it instead of repeating the lookup. The main bug is that Process.Start(link) fails under Mono for web and mailto links. The purchase tool probably goes through that path, but I still need to check how uiPurchaseCommercialLicenseTool and any other link-opening handlers get routed to the new Helper.OpenLink. The update checker has a related problem: IsUpdateCheckerAlreadyRunning scans Process.GetProcesses by name, and under Mono every managed program shows up as mono-sgen.

For links, on Unix I pass the link to xdg-open, the desktop's opener, and everywhere else I keep Process.Start(link). I wrap the link in quotes so it reaches xdg-open as a single argument. For the checker, I keep the Process that Process.Start returns in a static _updateCheckerProcess field and treat it as running while HasExited is false. That is more reliable than trying to make sense of process names or command lines, and the name-based scan still runs afterwards as a fallback.

To test the purchase link, I write a fake xdg-open script into a temp folder, mark it executable with chmod, and put that folder at the front of PATH. The script appends "$# $1" to a file, which records how many arguments it got and the first one. I delete that file before the click so a leftover from an earlier run can't pass the test. The opener starts asynchronously, so I poll for the file for up to 5 seconds. I then assert the file contains exactly one line with an argument count of 1 and the commercial page's URL. That checks there was a single call with the link intact as one argument. PATH is restored in a Finally block.

For the checker, I use reflection to set the private static field to a real "sleep 30" process. Then I assert it counts as running, kill it, wait for it to exit, and assert it no longer counts. The field is reset to Nothing in a Finally block so other tests don't inherit it. The false assertion also depends on the name-based scan finding no real checker on the test machine, which is probably true there.